The pathfinding manager's public entry point for queuing work is spelled SceduleRequest, and it is called from enemies, bombs, craters, collider cleanup and the tests. The misspelling makes the API harder to find and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

PathFindingManager exposes SceduleRequest(IPathfindingTask). It starts the worker lazily, restarting it if it stopped, which also resets all penalties and queues, and then queues the task. The manager calls it on itself when a collider is destroyed, and it is also called from EnemyBase for path requests and for removing self-blocked nodes, from Bomb, from CraterHandler, and from the pathfinding tests. The name is simply a typo. I rename it to ScheduleRequest instead of adding a correctly spelled wrapper. A wrapper would leave two names for one operation and keep the misspelling alive.

Because this is a rename of a public method, every call site must switch in the same change or the build breaks. I also probably need to search the rest of the project, such as other enemy types or editor scripts, for remaining SceduleRequest references. While doing this I fix nearby spelling slips in the same way: damageOrigon, EquipStandartWeapon, AllBomsLanded, SetsPawnTimes and SpecialDestrictibleEventNeedsDestroyable. No new test is needed. The existing path and blocker tests, now calling ScheduleRequest, should still pass unchanged, which shows the behaviour is the same.